The rename-file action, like several other build actions, still uses the older plug-in API names: the visibility rule on "Overwrite read-only file" uses `PlugInRuleOperator.Is`, and the settings summary and per-file rename messages go out as `MessageStatusType.Progress`. These actions need to follow the current plug-in conventions so they build against the updated API. Their option summaries and "Renamed file" lines should appear in the build log as informational entries, consistent with the other actions.

Today `Execute` logs three settings lines (overwrite existing, list each renamed file, fail if no files are renamed) as `Progress`. When `LogRenamedFile` is on, it also logs one "Renamed file 'x' to 'y'" line per file as `Progress`. The `OverwriteExistingReadOnlyFiles` property is shown only when `OverwriteExisting` is "true", and that rule is expressed with `PlugInRuleOperator.Is`. The actions are moving to a consistent set of names. The rule operator becomes `EqualTo`, and `NotEqualTo` elsewhere. Property types become `Boolean`, `Selection` and `Memo`. Log status becomes `Information`. In this file that means switching the rule to `EqualTo` and sending those four messages as `Information`. I am deliberately not touching the error messages.

I change the operator in place rather than rewriting the condition. The comparison value "true" stays exactly as it is, so whether the read-only option is visible still depends only on `OverwriteExisting`. Nothing else in `Execute` changes, including the success flag and the exception handling. Other actions such as the directory rename, the archive and cargo test need the same sweep. I should also search the remaining actions for any leftover `Is`, `Equals`, `Bool`, `Choice` or `Progress` uses.

A test should check two things. The visibility rule still hides and shows the read-only option correctly. With `LogRenamedFile` on, each rename is logged at `Information` with the same message text as before.